A BLE scan loses robot names when the bridge's reply arrives in more than one read. Only the names in the last chunk survive, and a name cut across two reads is lost or mangled. A scan should list every robot it finds. A scan on a port that does not open should return an empty list.

Right now the incoming handler sets Ports_name to a new list on every read. It splits only the chunk that ReadExisting just returned, then publishes that list. If the reply is split, the earlier names are thrown away. A name cut in half is worse. "Robot_" is six characters, so it passes the more-than-five filter and gets published as a bogus name, while "C2" is skipped. Merging names chunk by chunk would not fix that. So I keep the whole reply text since the scan began in a Scan_reply field and re-parse all of it on each read. Start_scan has to clear Scan_reply and Ports_name, or one scan's names would carry into the next. I build the list in a local and assign it at the end, so a reader never sees it half filled.

The existing test writes the reply in one piece, so it cannot catch any of this. I split the write so the last name breaks as "Robot_" and "C2", with a 300 ms pause between the two writes so they probably land as separate reads. The test should still get the same found list and published event as before. I also want to pin the failure path. After Close, I point the BLE at a port that does not exist and check that Start_scan returns nothing. Start_scan now resets the list, so no earlier results should leak through.